The mobile app never shows the dialogs that the shared view models raise through the dialog service. Message boxes, the rename prompt and the Bluetooth device picker never appear, so the flows that wait on them stall. These dialogs should show up as pages and close when answered.

At startup the app registers its services and configures navigation for pages like VwSettings, VwAddMeter and VwOpenFiles. Nothing calls DialogViewService.InitializeDialogs, so DialogHostService never sets up its dialogs, and no page listens for its dialog changes. ILDDialogService is also missing from the container registrations, so a view model that resolves it probably gets nothing. I call InitializeDialogs right after RegisterServices and before the nav.Configure calls, and I register ILDDialogService through DependencyService.Get, the same way IBuildConstants is registered. That means each platform project probably needs to export an implementation, which I still have to check. I could map the dialogs through nav.Configure like the other views, but dialogs are modal and are closed from their view models, so it fits better to have the host's DialogChanged event drive them.

InitializeDialogs subscribes only once and skips the subscription on later calls. It still calls InitDialogs every time, so I should check whether that call can run more than once safely. When a dialog closes, its page is popped only if it is the topmost modal page, so a page buried under another modal is left in place. A test should check four things. A MessageDialogViewModel pushes a MessageDialogPage. Closing that dialog pops the page. A second Shown event for the same dialog does not push another page. An unknown dialog type pushes nothing.